The solrurl setting is used exactly as written, so its value has to be hardcoded per deployment. It should be able to reference environment variables (the ones start.sh sets), so one config works across environments. Both the plain search URL and the tenant core URL should honour this.

Right now solrurl() returns getnodevalue("solrurl") untouched, and solrtenanturl() reads the same key separately, trims a trailing slash and appends str_tenantid. A config value with a %NAME% placeholder would go out literally. I want solrurl() to run the value through Environment.ExpandEnvironmentVariables, so %NAME% takes the environment variable set by start.sh. Doing the expansion in the reader, instead of rewriting the config at startup, keeps the file unchanged. Per .NET behaviour, an unset variable is left as the literal %NAME% text, so a missing export shows up as a visibly wrong URL rather than an empty string.

solrtenanturl() must call solrurl() rather than read the key again, or tenant URLs would skip expansion. Trimming now happens after expansion, which also handles a variable that ends in a slash. Tests should cover expansion of a set variable, a plain URL left as is, and the tenant URL built from an expanded base. start.sh probably still needs checking to make sure it exports the variable.